Several gameplay scripts use vague local and parameter names like `component` and `v`. In one of them, a coroutine is named `DestroyRigidbody`, yet it hides the object rather than destroying anything. That misleads anyone reading the code. Names should say what each value is and what each method does, and behaviour must stay the same.

Once this object is hit, it looks up its `IArrowTarget` and sets `IsActive` to false so the quest arrow skips it. It then applies an impulse and starts a coroutine called `DestroyRigidbody(3, rb)`. That coroutine waits `v` seconds and, if `rb` is still non-null, calls `gameObject.SetActive(false)`. It never destroys the rigidbody. The name matches a sibling script where the coroutine really does call `Destroy(rb)`, which probably explains the confusion. I'll rename this one to `HideAfter`, rename the parameter to `delay`, and call the local `arrowTarget`. The sibling keeps the `DestroyRigidbody` name because it is accurate there, but its parameter also becomes `delay`.

This is a pure rename. The 3-second delay, the null check on `rb`, the `destroyed` guard and the popup branch all stay as they are. `HideAfter` is private and only started from this spot, so nothing else should need updating. Still, I'll search for string-based `StartCoroutine` calls just in case. The same naming cleanup goes into the other scripts. A test only needs to confirm the object still deactivates about 3 seconds after being hit.